The example program only drives the instrument directly. It collects one acquisition, prints it, and saves the plots. It never shows how a front end uses the BackEnd portal, where you set message properties, hand the message over, and read back the status and overall values. New integrators need a working sample of that path, including a request for an overall collection and a readout of the result.

Right now the example connects the device, over Wi-Fi or USB, collects, saves timewave.png and spectrum.png, disconnects, and returns. The portal path, BackEnd.Instance.Portal, is never used, so nothing demonstrates it from the front end's side. The backend now builds its own Device in the BackEnd constructor and connects over Wi-Fi in PortalSet when not connected. That means the example can simply take a NewMessage from the singleton, select CollectionOption.Overall, and set a duration. I pick OverallDurationOption.MS_500. Then it assigns the message to Portal and reads it back.

I run this after the direct device.Disconnect(). That way the portal's own Wi-Fi connect is exercised rather than reusing the example's connection. A side effect is that the USB choice doesn't carry over to the portal run, which is why the comment says it runs over Wi-Fi. I print Status.OperatingState and Text first so a Fatal result shows its reason. I still print every value after that, indexing by casting up to Overall.ValueOption.Count so each line carries its enum label. On failure the values likely print as zeros, which is acceptable for a sample. The header comment needs updating to mention the extra run. The portal behaviour itself is covered by the backend portal tests, not by this example.